The LOB classes refer to the invalid-arguments and invalid-empty-LOB error codes by names the error-code table does not define, so that code fails to build. Those names need to resolve to the existing error codes, so LOB operations report the same errors as before.

The error-code table in oracle.jdbc.dbaccess defines EOJ_INVALID_ARGUMENTS and EOJ_INVALID_EMPTYLOB_OP (the latter is 98). The LOB classes probably use DB_INVALID_ARGS and DB_INVALID_EMPTY_LOB instead, and nothing in the table defines those names. I could rename every use in the LOB code to the EOJ names. I prefer to add the two DB_ names as constants that are set equal to the EOJ ones. Then each condition keeps one numeric value, and the call sites stay as they are. I place them right after EOJ_INVALID_EMPTYLOB_OP, with a comment that says who uses them. EOJ_INVALID_INDEXTABLE_ARRAY_LENGTH (99) and the codes after it keep their values.

Other files have the same kind of gap. For example, CharacterConverter needs HIBYTEMASK (0xFF00) for two-byte codes. I still need to check the LOB call sites for any other names that don't resolve. A test should check that DB_INVALID_ARGS equals EOJ_INVALID_ARGUMENTS and DB_INVALID_EMPTY_LOB equals EOJ_INVALID_EMPTYLOB_OP. That way both names always map to the same message.